Several declared-report view files carry using directives for namespaces they no longer reference. In this enterprise income tax view these are the Validate namespace and the DeclaredReport.Common.Controller namespace. The leftover imports clutter the files and can hold up the build or reorganising of those namespaces. They should go, with no change in behaviour.

This enterprise income tax view imports DALROTIA.TaxStar.Control.Common.Validate and DALROTIA.TaxStar.DRARAVAN.Control.DeclaredReport.Common.Controller, but I believe nothing in the file uses types from either any more. The view still needs the DeclaredReport.Common namespace itself and its own IncomeTaxForEnterprises.Controller, so those stay. Other report views have the same stale Common.Controller import, along with things like JMHelper, CommonTCS.Controller and DataViewer. It makes sense to prune all of them in one pass rather than leave some files half cleaned.

The risk is an unqualified name that only resolves through one of the imports I drop, for example a checker or validator type. Before dropping each directive I need to search that file and its designer partial for such names. Fully qualified uses are unaffected. The check is simply that the project compiles without new errors, and report behaviour should not change at all.